The guild-battle-matched scenario test checks the swapped enemy formation and the last battle's result on the guild top. It does not check what the battle button does before the battle opens. Players should see a "please wait until the battle starts" message there, and this needs to be pinned so it does not regress.

The test boots the scene with the "replies-guild-battle-matched" server stubs. It currently stops after confirming that the UIDialogGVGTeamResult dialog shows the opponent guild "Red Foxes" and "+120" GP. In that matched-but-not-yet-open state, nothing checks what the guild top does when the battle button is pressed. I want to extend this same scenario rather than write a new test, because the stubbed state is already the "matched, not open" situation I need. I'm also renaming the test so its name states the extra expectation.

Inside the same server block, I drive the UI through TestScene.Commands. It closes the result dialog with OnClick_BackButton, waits, clicks UIScreenGuildTop.OnClick_BattleButton, waits, and reads mainLabel. The assertion pins the exact text "開戦までしばらくお待ちください". I still need to check that the stub's battle-open time is really in the future, and that the waits are long enough for the dialog to close and the label to update.